Two things are broken in the particle module. First, when only an instance's transform changes, the instance keeps a stale model-to-world matrix, so it renders or updates in the wrong place until some property also changes. Second, click event link names are collected only when the event field is hidden, which is backwards, so visible click events never show up in the link list.

In the instance refresh, Ms2Ws and localPosition are both refreshed only inside the changedFlag branch. UpdateOutputs reads the cached copies, so a pure matrix change with no property change leaves Ms2Ws stale. I want Ms2Ws to follow matrixchanged as well, while localPosition stays tied to changedFlag. So I'll add a separate guard on inst.Module != null && matrixchanged that assigns ms2ws, and leave the existing changedFlag block alone. When both flags are set, the assignment simply happens twice, which is harmless. I'll also update the comment so it says which flag refreshes which field.

The ClickEventName check tests Hidden where it should test !Hidden, so link names are gathered only for hidden fields. That contradicts the intent of hiding the UI elements. The sibling module's AllLinkNames has the same inversion on EventName, so I'm fixing both together, including its doc comment. Tests should pin two things: a matrix-only change updates Ms2Ws but not localPosition, and a visible, non-null event name is listed while a hidden one is not.